The SendFrx presenter, its view and the message-sending service are currently typed through abstractions whose names (FennoVioFrxPresenter, FennoVioFrxView, FennoVioMessageService) don't follow the I-prefix convention, and are unclear about what they do. Readers can't tell them from concrete classes. We want them named consistently with the rest of the codebase, with every consumer and container registration still resolving correctly.

Today SendFrxPresenter implements FennoVioFrxPresenter, casts its View to FennoVioFrxView, and takes a FennoVioMessageService in its constructor. Those are all interfaces, yet nothing in their names says so, and the "FennoVio" prefix tells a reader nothing about sending FRX messages. The presenter interface's own doc comments already describe the "SendFrx View", so the natural names are ISendFrxPresenter, ISendFrxView and ISendMessageService. I'm renaming the types rather than adding aliases or wrapper interfaces, because two names for one contract would only make the confusion worse. This is a pure rename with no behavioural change.

A rename has to land everywhere at once or the build breaks. The interface declarations need renaming, along with SendFrxView's implements list, its SetPresenter signature and the explicit ISendFrxView.Validate implementation. The Unity registrations need both type pairs changed, and the Resolve and SafeResolve calls in the ERTS module need updating. Every constructor that injects the message service changes too: PrintReportService, FhlController, QueryInventoryService, the delete-job class, and probably more elsewhere, so I'll search the whole solution. Wherever ISendMessageService is registered also needs a look. A test should confirm that the container still resolves ISendFrxPresenter to SendFrxPresenter with its view and service wired in.